The test helper that runs SQL against the SQLite file standing in for SQL Server creates a new empty database whenever that file does not exist yet. It should only open an existing database and never create one, so early or mistimed queries cannot corrupt the test environment.

Right now `Sqlite` runs a Python one-liner that calls `sqlite3.connect(sys.argv[1])` on `PBS_SELMEDEX_DADOS.db` under the `sqlserver` folder. That call silently creates an empty file if none is there. Tests poll with `Ambiente.Esperar(() => Ambiente.Sqlite(...).Length == n)`, and one test now polls for three open connections before closing the clients. A poll can therefore run before the server has produced its database. When that happens the helper leaves behind an empty database with no tables, and that probably confuses the server or later queries.

I'll open the file through a URI with `mode=rw`, passing `uri=True`. A missing file then raises an error instead of being created. The Python error goes to stderr and stdout stays empty, so the result has length 0 and `Esperar` simply keeps polling. A file that exists still opens read-write, so `c.commit()` still works. Plain concatenation into `file:` could go wrong if the path held `?` or `#`, and Windows backslashes may need a check. A test should confirm that calling the helper before the database exists leaves no file behind.